The black-box read-area check only writes to register 8226 when the selected area exactly matches two hard-coded Chinese strings. If the option list the user picks from is ever changed or localized, the selection stops matching and nothing is written, so the wrong black-box area is read with no error. The check should follow whatever options are actually offered.

Right now BlackBoxParaCheck, and the delayed path further down that waits on Model.SamplePeriod, compare BlackBoxAreaSelected against the literals "读取最新数据" and "读取历史数据". On a match they write 1 or 2 to 8226. Any other text writes nothing. The options the user picks from probably come from BlackBoxAreaSelect, so the literals duplicate that list and drift silently whenever it changes, for example under translation. I'll compare against BlackBoxAreaSelect[0] and BlackBoxAreaSelect[1] at both sites. That keeps the order-to-value meaning (first entry is 1, second is 2) in one place. I'm not adding a new enum or mapping, because the collection already defines the choices.

This depends on BlackBoxAreaSelect always holding at least two entries in that order. I still need to check where it is populated, because indexing an empty or shorter list would throw. An unmatched selection still writes nothing, as before. A test should set BlackBoxAreaSelected to each entry of BlackBoxAreaSelect and assert that 1 or 2 goes to 8226. It should also check that changing the entry text keeps the mapping.